Several places in the cooling-unit code still cast the results of the chilled-water supply collection's lookups with `as DovodRashladneVode`, even though those lookups are meant to hand back that type. The same leftover-cast clutter appears in other collections and forms. The casts hide type mistakes: a silent `as` would turn a wrong type into null instead of failing the build. The supply-type selection and the dropdown of allowed supply types should behave exactly as now, just without the redundant conversions.

Right now, when the chiller type changes, the code picks `_dovodRashladneVode` from `DovodRashladneVode_Collection.Instance`. If both `CheckKonstantanDovod` and `CheckPromjenjivDovod` are set, it uses `GetDefault()`. If only the constant supply is allowed, it uses `GetKonstantan()`. If only the variable supply is allowed, it uses `GetPromjeniv()`. The standard-values converter builds `listDovodRashladneVode` the same way. It takes the whole `GetList<DovodRashladneVode>()` or adds the single constant or variable entry, then maps the list to names with `GetIdentifiedColumn`. The two single-entry branches wrap the call in `as DovodRashladneVode`. `GetDefault()` has no such wrapper, so the lookups probably already return the concrete type.

I drop the `as` and keep the branches and their conditions as they are. Dropping the casts is better than keeping them for safety. An `as` that does nothing only hides a mismatch as a null at runtime. A plain assignment makes the compiler check the type. Before relying on that, I still need to confirm that `GetKonstantan()` and `GetPromjeniv()` really return `DovodRashladneVode`. If either returns a base type, this won't compile, and the signature has to be fixed, not cast around. A lookup that finds nothing still yields null either way, so null handling downstream does not change.

The same cleanup is under way elsewhere, for example the `(object)` casts on `Remove` calls. Some comments there say the cast picks the `Remove(object)` overload that detaches the `ProracunChanged` handler. That needs a look at the `Remove` overloads so handlers are still detached. For this file, a test should check that each flag combination picks the expected supply entry, and that the dropdown lists the same names as before.